The HTTP job test files open with header comments that cite issue numbers ("Issue 7", "Issue 6"). These references mean nothing to someone reading the tests now. The headers should describe only what each file tests. Small leftover noise, such as an unused dummy variable, should go at the same time.

The header of BackJobs starts with "Issue 7:", and the MatJobs header starts with "Issue 6:". The MatJobs comment also speaks of "the missing client script". These labels tie the tests to a tracker and to a gap that no longer describes the code. I want each header to say only what it covers: the getback (VAgtgetback) and getback-check (VAgtgetbackchk) jobs, and material requisition (VAgtgetmat) run the way the pages' client script would. The rest of each comment about master data keys and batches stays unchanged. The other job test files probably carry the same prefixes and need a look too.

While I'm in BackJobs, the Lines helper declares an XmlElement h only to satisfy the out parameter of Rows and never reads it. A discard with out _ expresses that directly and keeps the behaviour identical. This is a comment and tidy-up pass with no behaviour change, so no new test is needed. The existing suite should simply still pass.